Many private fields and helpers in the SytaRa indicator are named for something other than what they hold. The last trade price is stored in `PanOffset`. The bid and ask and their sizes sit in `MinWidth`, `MaxWidth`, `ClickCount` and `RetryCount`. The largest tick delay is kept in `Opacity`, and the prior bar's snapshot is called `CurrentPhase`. The text-format caches and their getters have vague names, such as `GetLabelTextFormat2`. Reading or changing the quote panel, breakout entry or label rendering means decoding these names first. Names should say what each value is. The indicator's behaviour must not change at all.

Today `OnMarketData` sorts the quote into fields whose names come from layout vocabulary. A `Last` update writes `PanOffset`. A `Bid` update writes `MinWidth` and `ClickCount`, and an `Ask` update writes `MaxWidth` and `RetryCount`. The largest gap between a tick's time and the clock is kept in `Opacity` as a running `Math.Max`. `OnBarUpdate` stores a `BarSnapshot` of `Close[1]`, `Volume[1]`, `Times[0][1]`, `High[1]` and `Low[1]` in `CurrentPhase`, but the comment there says the breakout uses the bar before the current one.

The other readers make the confusion worse. The quote panel refresh compares against `ScaleX`, `ScaleY`, `PixelWidth` and `PixelHeight`, which are really the last bid/ask price and size it displayed. It starts a 450 ms flash when they differ. The mark-price fallback returns `PanOffset` when it is positive, and otherwise `MinWidth` or `MaxWidth` by side. The only cause here is naming. The logic is fine, but nobody can check it without tracing every write.

I could add comments next to the declarations instead, but the code already leans on comments to explain these fields. That is exactly the burden I want gone, so I am renaming. The fields become `LastTradePrice`, `BidPrice`, `AskPrice`, `BidSize`, `AskSize`, `MaxTickDelayMs` and `PreviousBar`, plus `ShownBidPrice`/`ShownAskPrice`/`ShownBidSize`/`ShownAskSize` for the panel's remembered values.

The text formats get the same treatment. `SmallTextFormat` and `LargeTextFormat` back the price label and the entry/stop/target handles, so they become `PriceLabelTextFormat` and `HandleTextFormat`. Their getters become `GetPriceLabelTextFormat` and `GetHandleTextFormat`. Calling the price label getter `GetLabelTextFormat2` made it easy to confuse with the existing `GetLabelTextFormat`, which stays as it is. The watermark cache fields (`LabelFormat`, `FrameCount`, `IsLabelBold`, `IsLabelItalic`) become watermark-named. `IsFrameReady`, which only records that the font-fallback notice has printed, becomes `IsFontFallbackReported`. Other unrelated-looking booleans, rects and doubles in the declaration block are renamed to badge terms in the same pass.

Everything here is a pure rename, so the main risk is a missed or colliding identifier. All of these are private fields, so no user-facing property or saved template should be affected, though any reflection or serialization touching them still needs a look. The new getter names must not shadow anything. `labelFormatTick` and `handleFormatTick` keep their names and roles, and `labelFormatSize` is unchanged. Every caller of the two old getters, probably in the render path, has to be updated. So do the quote-panel, mark-price and diagnostics code paths, where the diagnostics `Print` now reads `LastTradePrice`, `BidPrice` and `AskPrice`.

A test should pin down that nothing observable moves. The panel should show the same bid and ask with sizes and flash only when price or size changes. The mark price should still prefer a positive last trade, then the side's price, then `lastPrice`, and return 0 when none exists. The breakout should still reference the prior bar's high and low. The delay figure should never decrease. The fallback warning should still print at most once per instance. The build should compile with no remaining references to the old names.